The logical file count in tenant statistics is computed on its own, with a raw count over the whole file table. It can disagree with the file count the store reports elsewhere. Statistics should report logical files the same way as that existing count, so the numbers agree.

When the statistic is built, LogicalFiles comes from a plain SELECT COUNT(*) over f.TableName, the file table. The store already has a helper, ReadFileCount, that returns the file count for other callers. That helper probably applies rules the raw count skips, such as tenant scoping or excluding entries that should not count as files. The two paths can drift apart, and the statistic then shows a different number from the rest of the system. Reusing ReadFileCount keeps one definition of "logical file" instead of copying its query into this spot. I still need to check what ReadFileCount filters on and whether it can return null or a different numeric type than ReadLong.

LogicalSize still joins f against s with no filter. If ReadFileCount excludes rows, LogicalSize and LogicalFiles may now count different sets of rows, so I should look at whether LogicalSize needs the same rule. PhysicalFiles and PhysicalSize read the shared table and stay as they are. A test should put rows into the file table that ReadFileCount excludes, then check that LogicalFiles equals ReadFileCount's result and not the raw row count.